The sequencer result models no longer fit the rest of the code. Assessment outcomes now come as integer result codes (failed, passed or no result) instead of nullable booleans, and the framework's result states are now named Empty, OK and NotOK. The time and state results, and reading or writing the overall result in XML, still use the old shapes and names. They need to follow the new ones so the test container builds and grades sequencer runs correctly. Behaviour must not change: only an explicit failure marks a result NotOK, and a missing outcome still counts as passed.

Today `SetTimes` handles an empty assessment list by leaving `TimeAssessments` null and setting the state to `ResultState.Invalid`. Otherwise it stores the times and sets `Unverified` if any assessment has `IsResOk == (bool?) false`, and `Verified` if none does. The state result works the same way. It keeps only the assessments with `IsContactsSelect == true`, sets `Invalid` when none are left, and otherwise checks `Res == (bool?) false`. The XML reader for the overall result maps a missing `State` attribute to `Invalid`. The writer adds the attribute only when `IsValid` has a value.

The cause is a change in two types this file depends on. The assessment view models now give their outcome as an int code from `Sequencer.emAssessmentResultType`: 0 is a failed assessment and -1 means no result. A comparison with `(bool?) false` no longer fits that shape. `ResultState` has also been renamed. `Invalid`, `Unverified`, `Verified` and `Failed` become `Empty`, `NotOK` and `OK`. The test container now uses `NotOK` where it used `Failed`, which confirms the rename.

I keep the rule exactly as it is and only translate it. A result is NotOK only when some assessment equals the Failed code. Every other value, -1 included, counts as passed, so [1, -1] still gives OK, just as [true, null] gave Verified. I could instead require every assessment to be "passed". That would quietly make results without an outcome fail, and it is a behaviour change this work does not call for. I compare against `(int)global::Sequencer.emAssessmentResultType.Failed` rather than a bare 0. That keeps the meaning readable, and the `global::` prefix avoids any clash with the `Sequencer` localization class nested under this namespace tree. For the same reason, the comments need to describe codes (0 failed, -1 no result) rather than true, false and null.

The edge cases stay as they are. An empty time list, or a state list where nothing is contact-selected, gives `Empty` and leaves the assessments property null, so readers still have to allow for null. A missing XML `State` attribute reads back as `Empty`. This matches the writer, which skips the attribute when there is no state. One thing still needs a look: result XML saved earlier may hold the old state names, and `ConvertTo<ResultState>` with its strict flag may reject them. Whether old files need a mapping probably depends on how the enum is converted elsewhere.

Other code has to follow the same changes. The test container in SydaLor moves to `ResultState.NotOK` and to fully qualified `BaseLocalization` references, now that its usings have changed. Any other consumer of the old enum names or of `IsResOk`/`Res` as `bool?` will break at compile time and needs the same translation.

Tests should pin down the following. Times of [passed, no result] give OK. Any Failed entry gives NotOK. An empty list gives Empty with `TimeAssessments` null. A state list with no contact-selected entries gives Empty. Unselected failures are ignored. Reading `ResultSequencer` XML without `State` yields Empty. A result with a state written and read back keeps its state.